The log severity names used across the kernel's gRPC client helpers are inconsistent. Some call sites use upper-case names such as ERROR and INFORMATION, while others use Critical or Exception. The severity enum is being brought to one consistent set of names, and the history client helper still refers to the old ERROR spelling, so it will no longer build. Every failure path in the history helper should keep logging at error level under the new naming. Its behaviour on failure must stay the same: it resets the cached client and returns the same fallback values.

The history client helper wraps each gRPC call in a try/catch. On failure it mostly clears the cached client, sets client or HistoryClientHelper.client to null, and logs through Logger.Log with MessageSeverity.ERROR, the exception and a tag naming the method. Examples are "HistoryClientHelper.getTagHistory", "HistoryClientHelper.Create" and "HistoryClientHelper.UpdateTagsDeadband". getTagHistory and getTagsHistory have an inner catch that only logs, tagged "… Internal", and an outer catch that also drops the client. Two validation paths do not go through Logger. They build a MessageData from the invalid-fields string and pass it to RuntimeLogger.Log, also at MessageSeverity.ERROR, and then return false.

The need comes from the severity enum itself. Its member names mix styles: all-caps ERROR and INFORMATION sit beside Critical and Exception. The enum is moving to one naming scheme, and the new names I am working to are Error, Info and CriticalError. Once the old names are gone, every reference to MessageSeverity.ERROR in this file stops compiling. For this file the mapping is direct: every ERROR becomes Error. That covers the Logger calls and the two RuntimeLogger calls. No call here uses Critical, Exception or INFORMATION, so no severity decision is needed in this file. The sibling files do need that decision. The drivers helper moves from Critical to CriticalError, the alarm client folds Exception into Error, and the events client's INFORMATION note becomes Info.

I considered keeping the old spellings as extra enum members with the same values, marked obsolete, so this file would not have to be touched. I'm not doing that. Duplicate values in an enum make ToString and switch statements ambiguous, and would keep the inconsistent names alive indefinitely. Since every helper is being edited anyway, renaming the call sites directly is cleaner and lets the compiler find any reference I missed.

The catch blocks must keep doing exactly what they do now. That means nulling the client, returning null, false or a default DateTime, and keeping the same tag strings. Only the severity identifier changes. In this file MessageSeverity is referenced without the LogLevel prefix the other helpers use. So it probably resolves through a using alias or using static directive at the top of the file, and I still need to check that it points at the renamed enum and not some other type with the same name. The drivers helper needed a new LogLevel alias for this reason, so I expect this file's imports to matter too. The RuntimeLogger overload taking a severity and a MessageData must also accept the renamed member; that is worth confirming where RuntimeLogger is defined.

Beyond this file, every other reference to the old member names has to be updated in the same pass. Any configuration or persisted setting that stores severity by name also needs a look. If log levels are saved as strings, renaming members could break parsing of existing project files. If they are stored numerically, the rename is harmless as long as the underlying values are kept. I also want to check whether anything maps severity to display text or filters by name.

For tests, the first gate is a full build with no remaining references to ERROR, INFORMATION, Critical or Exception on the severity enum. Beyond that, a test should force a history call to throw, for instance against an unreachable endpoint. It should assert that the entry is logged at Error with the unchanged method tag, that the cached client is cleared, and that the method returns its usual fallback: null for the history reads, false for Create, and default DateTime for GetFirstHistoricDate.